Stopping the download worker does not behave as expected. A stop request that keeps the queue never actually stops the download loops. A stop that clears the queue leaves waiting downloads unresolved, so their callers never hear back. Both kinds of stop should end the loops once their current download finishes. A clearing stop should also tell every waiting caller that its download was cancelled.

Right now `_RequestStop` sets `shouldStop = clearQueue`. When `clearQueue` is false the flag stays false, so the loops keep pulling jobs and the wait on `coroutines` does not end them. The "stop" is really a no-op. When `clearQueue` is true the loops do exit, but nothing touches `jobQueue` or `jobMap`. The queued jobs' deferreds are never settled, and their promises hang. I'll always set `shouldStop = true`, so every stop ends the loops after their current job. `clearQueue` then only decides what happens to jobs that are still waiting.

For a clearing stop I'll drain `jobQueue` and reject each job's deferred with `SE9AssetBundleErrorCode.DownloadCancelled`, through a small `Cancel` method on the job. I'll also clear `jobMap`. It is probably used to reuse an in-flight request for the same bundle, so a later request must not attach to a cancelled job. A non-clearing stop leaves both untouched so those jobs can run after a restart. The job that is already downloading is not interrupted. `shouldStop` is still reset at the end, so the worker accepts jobs again.

Tests should cover two cases. With `clearQueue` true, each queued job rejects with `DownloadCancelled` and `jobMap` is empty. With `clearQueue` false, the loops end but queued jobs remain pending.